On Mono, the payees window cannot be used to type a new payee or a new payment. When the user types into the grid's empty row at the bottom, the grid commits that row as an empty record and sends the typing to a different row. Pressing Tab there crashes the program.

Both grids, the payee list and the payments, should let the user type a new row at the end, Tab across its cells and save it, without crashing and without saving empty records. Column headers should show the translated field names. Hidden columns such as ID must not be editable by typing.

Today the payee grid relies on the DataGridView's own new row: `SelectRowByID` skips it through `IsNewRow`. The payments grid turns that row on or off with `GridPayments.AllowUserToAddRows = iHostID > 0`. On Mono, the grid bound to a DataTable mishandles that row. It ends it as an empty row, moves the edit elsewhere, and a Tab then takes the program down. I can't fix Mono's grid, so I stop using its new row and keep a real blank DataRow at the end of each table instead. The user types into that row like any other. When editing begins in the last row, `AddBlankGridRow` adds the next blank one from `CellBeginEdit`. A single handler serves both GridList and GridPayments, since the helper takes the grid as sender. The user-add feature then has to be off on both grids. The helper's comment assumes that, so I still need to check the designer settings. The line that set it for payments goes away.

Blank rows must never reach the database. Every place that calls `EndEdit` before reading `GetChanges` switches to `EndGridEdit`. That covers `LoadPayments`, `SaveChanges` and `FormClosing`. `EndGridEdit` ends or cancels the edit, clears the current cell, commits the current row through the binding context, and removes the added rows whose every column still equals its default. Clearing the current cell matters: Mono would otherwise keep a cell on a row just taken out. For payments, a blank row carries the HOSTID and date defaults set on the columns, so it still counts as untouched. A row where the user changed only the date would be kept, which is intended.

Because the blank row is stripped before each save, `SaveChanges` now calls `LoadGridData` unconditionally, not only when there were changes. A reload is what puts a fresh blank row back, along with the headers and the payments for whatever row is current. In `FormClosing`, the blanks are already gone by the time the question is asked. If the close is cancelled, I add a blank row to the payee table again and call `LoadPayments`, which rebuilds the payments grid with its own blank row. The payments blank row is added only when `iHostID > 0`, as before. A payee not saved yet gets no place to type payments.

`SelectRowByID` can no longer use `IsNewRow` to skip the empty row. The blank row and any unsaved added row have a DBNull ID, and `CStr` on DBNull would throw, so I test `IsDBNull` on the ID cell first. That also covers unsaved rows, which `IsNewRow` never did.

`SetGridColumns` runs after each bind. It labels columns from the `COL_` resource strings and keeps the existing header when none exists. It also makes hidden columns such as ID and HOSTID read-only, because Mono can leave the current cell on a hidden column after rebinding, and typing would then overwrite the row's ID. It forces a layout so the column widths account for columns hidden after binding. The other plain-grid list windows need the same treatment. One of them, with a hidden WORKCATEGORY column, also needs that column moved to the front so Tab doesn't land on it.

A test, ideally under Mono, should cover the following. Typing a payee in the last row and tabbing across creates one new blank row and no crash. Saving stores no empty payee or payment rows. A newly saved payee can take payments once it has an ID. Cancelling the close leaves both grids with a blank row to type into. `SelectRowByID` works while a blank or unsaved row is present. The ID column cannot be typed into.